Cloud cmdlet sources stop compiling once the helper that tracks a cmdlet's written output (OutputCache, keyed by Uid) lives under the Sdk's Util10Ps.BaseCmdlet namespace instead of the ViCore one. The cmdlets need to build again and resolve the right types, with no change in behaviour.

This cmdlet file imports System, Sdk.Util10, Sdk.Util10Ps and the Cloud Interop/Types V1 aliases. It does not import the Sdk.Util10Ps.BaseCmdlet namespace, which is where the output-tracking helper is now declared, so the names it uses from there probably no longer resolve. The simplest fix is a using for that namespace, applied the same way across the Cloud cmdlet files. Fully qualifying every reference would also work, but it is noisier and easy to miss somewhere.

Bringing that namespace into scope alongside Sdk.Util10 probably makes CommonUtil ambiguous. An explicit alias to Sdk.Util10.CommonUtil keeps calls on the intended class. I also add a BaseCmdlet namespace alias so any qualified BaseCmdlet.X reference binds to the namespace and not to a same-named type reachable through Util10Ps. That collision is likely, but I still need to check it. C# allows both the plain import and the alias for the same namespace.

The test is that the whole Cloud commands project compiles without ambiguity errors. Cmdlet output and error reporting should stay the same as before.